The callbacks that finish removing and adding remote presence subscription targets copy the endpoint's RemotePresence into a throwaway local just to call its End method. This adds noise to simple callbacks. I want them shorter and easier to read, with no change in behavior.

Each of the two completion callbacks takes the LocalEndpoint from result.AsyncState, reads endpoint.RemotePresence into a local, and calls EndRemoveTarget or EndAddTargets on that local. It then logs at developer debug level. The local is used once and adds nothing, so I will call the End method directly on endpoint.RemotePresence. I am not splitting the callbacks further or sharing a helper between them: they differ only in the End call and the log text, and a helper would hide more than it saves.

Behavior has to stay exactly the same. The property is still read once per call. If the as-cast gives a null endpoint, the dereference still happens inside the try, as it does now, so whatever the catch does with that case is unchanged. A test only needs to confirm that both callbacks still complete the async operation and log with the owner URI. Other places that use the same pattern probably deserve a look for consistency.